When the thread culture is a year-first culture such as ja-JP, STRTODATE('05/06/2024') should give 2024-05-06. The intent is that a date with the year at the end is read as month/day, following that culture's month-before-day order, and does not fail or come out with the parts in the wrong places. Users with year-first cultures enter dates this way, so it needs to work.

STRTODATE probably hands the string to the current culture's parser. A year-first pattern like ja-JP's short date (year/month/day) has nothing to say about an input whose year comes last, like 05/06/2024. The result is then probably a failure or a wrong mapping of the parts. What I want is to keep the culture's relative month-before-day order and simply move the year to the end. A fixed invariant or US format would be the wrong fix, because it would ignore cultures that put the day before the month. The STRTODATE conversion code still needs a look to find where the pattern is chosen.

The test sets Thread.CurrentThread.CurrentCulture to ja-JP and restores it in a finally block so later tests are unaffected. It runs STRTODATE('05/06/2024') and checks that there are no messages and that V equals "2024-05-06". That pins down that 05 is the month and 06 is the day.